The controller that swaps components inside functional blocks still uses the old enumeration member names for breakers, fuse combination units, cables and busways. Those shared enumerations are being renamed, so the controller must follow the new names. Otherwise the breaker/fuse conversions, the first-switchgear busbar scans, the link-position counting and the cable/busway swaps stop building or stop matching. Separately, a swap only resets the two id lists in the shared switch storage, so other state left from an earlier swap can lead to a wrong reconnection. Each swap should start from an empty storage.

This controller reads component kinds in two ways. It calls GetConvertedBlockTypeComponent with FunctionalBlockTypeComponentNameEnumeration members to turn a block type between breaker and fuse. It uses ElectricalNetworkComponentTypeEnumeration members in three places: comparing ElectricalNetworkComponentType against them in the busbar output scans after a first-switchgear change and in the linkPosition counting, and passing them in the SwapComponentTypeEnumeration switch that calls GetSameBlockWithComponentSwitching. Every one of these uses member names that match class names: CircuitBreaker, FuseCombinationUnit, Cable and Bts. Those classes also appear right beside them in "is" checks such as "changingComponent is CircuitBreaker".

The enumerations are being renamed, probably so that these members no longer read like the classes. The breaker entry in the functional block component names becomes CB. The network component types become NetCircuitBreaker, NetFuseCombinationUnit, NetCable and NetBts. The Fuse component name keeps its name. This file has to follow. The change is mechanical, but every site matters. If one comparison is missed, the build fails. If one conversion points the wrong way, a breaker-to-fuse switch produces a fuse-to-breaker block type. I will keep the argument order exactly as it is: source component first, target second in GetConvertedBlockTypeComponent, and the target type passed to GetSameBlockWithComponentSwitching. The comment there already says the source type is implied by componentToChange.

I considered adding the new names as aliases and leaving this file alone. The other change already goes that way for SwitchgearChoice, where ChangeFirstSwitchgearType now treats Breaker with CircuitBreaker and FuseCombinationUnit with Fuse. The component-type enumerations are compared with equality all over this file, though. Duplicate values would mean every comparison has to list both spellings or rely on the values being equal, and that is easy to get wrong. Moving to the single new name is cleaner. Whether the rename reaches everywhere else the enumerations are used is for the rest of the project to show. I still need to check serialized data and any string-based lookups of these names.

On SwitchgearChoice, the branches in this file still compare only against SwitchgearChoice.Fuse and SwitchgearChoice.CircuitBreaker. The topology helper now accepts the alias choices. I need to check whether a caller here can ever pass Breaker or FuseCombinationUnit, because those choices would not hit the conversion branches in this file.

The storage reset is a separate fix. The comment before it says KernelSwitchComponentStorage is shared by every swap in the use case and must be cleared, or ids from an earlier swap would give a wrong reconnection. Today only AssociatedFunctionalBlockIds and AssociatedElectricalNetworkComponentIds are cleared. Anything else the storage keeps survives from one swap to the next. I will call Clear on the storage first and keep the two explicit list clears after it. If Clear already empties those lists, the extra calls cost nothing. If it does not, they are still needed. I still need to check what Clear resets, so I am sure it does not drop something the current swap relies on before it is filled again.

Tests should cover the following. Breaker-to-fuse and fuse-to-breaker conversions produce the expected block type in both the first-switchgear path and the component-to-change path. The busbar output scan runs for a first LV switchgear of each kind. linkPosition increments for a matching cable, busway, breaker and fuse unit. Each of the four SwapComponentTypeEnumeration cases returns a block with the right target component. Finally, two swaps run one after another reconnect the second swap using only its own ids.